In the salutation (Anrede) editor, a record whose Tag holds the placeholder value 0 is saved as an update of record id 0 when it should be inserted as a new entry. Separately, after the "value cannot be saved, it is not among the choices" error appears, processing carries on regardless. A placeholder should create a new record, and the error should stop the save.

Right now the save handler treats any non-null tbAnrede.Tag as an existing record id and calls m_anreden.save(sAnrede, (int)tbAnrede.Tag). Some code path probably resets the Tag to 0 rather than null when the form is cleared. In that case we end up trying to update id 0 instead of inserting. I'll keep the null check and add a requirement that the unboxed int is greater than 0, so that only positive ids count as updates. I'll also update the comment to match. This assumes Tag is always boxed as an int when it is set; a cast of any other type would throw, which still needs a look. I'm choosing this over normalizing every place that sets Tag back to null, because the save path is the single point that decides between insert and update.

Further down in the file, the handler shows the MessageBox error for a value that is not on offer, and then falls through to whatever code follows. I'll return right after the message so nothing gets saved. Tests should pin down three things. A Tag of 0 and a null Tag both insert. A positive Tag updates that id. An invalid selection shows the message and does not save.